In the TellaLia test setup, SSEtiEuPe.dwg is written only under Data.Root. SSOPTPRTPE's Ok stores a ".." relative name that resolves against the application path. There the file is missing, so code that follows that stored name finds no drawing. The fixture should match how setup.sh ships it.

The fixture setup writes its drawing files with WriteDwg. Most go under Data.Root, including SSEtiEuPe.dwg with the TRONC, LONG and DIAM attributes. SSRefPoint.dwg is the only one placed beside the application, under MelviBex.CsFileFolder.GetAppPath(). When SSOPTPRTPE's Ok runs, it stores the block's name in the ".." relative form. Later code resolves that name against the application path, not Data.Root. So in a test session the drawing it points to does not exist there, while an installed copy, as setup.sh lays it out, probably has it.

I'd rather not change how Ok stores the name, since that matches what ships. The simplest fix is to write a second SSEtiEuPe.dwg with the same three attributes next to the app path, as is already done for SSRefPoint.dwg. It has to be written before Run(Nothing). A test should confirm that, after Ok, the stored name leads to a drawing that loads and carries TRONC, LONG and DIAM.